Sorting payment note searches by the newer keys fails. Ascending and descending by reference, issuer reference, status or version date, plus expiration date, value and currency code on received notes, all end in a NotSupportedException instead of a sorted result. The same happens when a caller sends one of the newer payment channels: SDD, Check, Guaranting, MB, Cash or BankTransfer. These options should pass through the service layer like the existing ones, in both directions where a mapping exists. Values with no named member should still be rejected.

This class holds static Transform overloads that convert between service contract enums and entity enums. Each overload is a chain of equality checks that returns the matching member and ends in a NotSupportedException. Each search-order pairing has a plain overload and a nullable one, and the nullable one returns null when it gets null. For PaymentNoteSearchOrderParam the chains stop at members such as InsertionDate. For ReceivedPaymentNotesSearchOrderParam they stop at PaymentDate, in both the contract-to-entity and entity-to-contract directions. The contract-to-entity PaymentChannels Transform accepts only six members, ending with Test, and its summary comment says so.

The problem is simple. The enums on both sides carry, or are about to carry, a set of direction-specific sort keys and six extra payment channels. None of them has a branch here, so any request that uses one falls through to the throw. Nothing is wrong with the throw itself. The chains just never learned the new names.

I will add one branch per new member, in the same if-return style, and in every overload that handles these enums. That covers the plain and nullable forms of each direction that exists in this class. An int cast between the enums, or parsing by name, would be shorter. But a cast passes through any integer, including ones with no named member, and it depends on the two enums keeping matching numeric values. The existing design rules that out on purpose: an unmapped value should fail loudly rather than store or expose something wrong. Explicit branches keep that promise and match the rest of the class. A switch would also work, but mixing styles inside one file is not worth it.

The edge cases mostly stay as they are. An integer with no named member, cast into either enum, still reaches NotSupportedException. Null into a nullable overload still returns null. The new names must match exactly on both sides. PaymentNoteSearchOrderParam uses VersionDate but has no expiration, value or currency keys. ReceivedPaymentNotesSearchOrderParam has all fourteen new keys. I will copy these sets exactly and not make them uniform. The PaymentChannels summary comment has to change from six to twelve members so it still describes the method. One spelling, Guaranting, is unusual, but the branch must use the member name as it is defined.

Other code has to move with this. The PaymentNoteSearchOrderParam contract-to-entity direction, if it exists, needs the same members. So do the nullable PaymentChannels overload and the entity-to-contract channel mapping, which sit elsewhere. The sent-notes and indexed-search order parameters and GetAccountByReferenceOrderParam need matching branches too. The enum definitions must actually contain these members, and whatever turns an order parameter into a query sort needs a look to confirm it handles the new keys. Otherwise the request gets past the mapping and then fails or sorts wrongly further down.

Tests should cover each new member in each overload. The expected result is the same-named member on the other side, and a round trip through both directions should give back the original. A value cast from an integer with no named member should still throw NotSupportedException. The nullable overloads should map null to null. A test that walks Enum.GetValues for every mapped enum and asserts nothing throws would catch the next member someone forgets.